The grid-loading classes all build their SQL in a throwaway local (`data` or `str`) that is used once, on the next line, to set `CommandText`. That extra step is clutter and is repeated in every loader, including the contributions grid for a movement. I want these loaders tidied so the query text goes straight to the command. Every grid must keep showing exactly the same columns, rows and order as it does now.

Right now this method builds a query string into `data`. It joins `contributi` to `contribuenti` and left-joins `citta` twice for the birthplace and the residence. It rebuilds `data_nascita` as dd/MM/yyyy with `substr`, appends `m_id` to the WHERE clause and orders by cognome, nome and ragionesociale. Then it assigns `data` to `load_gridview.CommandText`. Nothing else reads the local, so it adds nothing. I'm assigning the same literal, with the same `m_id` concatenation, directly to `CommandText`. The adapter setup and the fill stay as they are. The comment above it still describes the query correctly, so it stays.

I'm not moving to a shared helper or a query constant. Each loader has a different query, some use parameters like `@da` and `@a`, and that would be a bigger restructuring than this tidy-up needs. The same inlining is going into the other loaders: contribuenti, richiedenti, donatori, movement details, the totals query, settings and giacenze. The SQL text must stay character-for-character identical, including aliases such as 'Importo €' and 'Residete in', because the grid headers come from them. A test should load the grid for a known movement id. It should check that the column names, the row count, the formatted date and the ordering are the same as before.